Several print-settings data classes in PrintTicketLib.Device.PrintSettingsData break the Equals/GetHashCode contract. Two instances that Equals reports as equal can give different hash codes, because the hash mixes in the instance-based base hash. The back-cover classes also throw when their tray string is null. That state is normal after reading a ticket with no tray: Equals throws once the other fields match, and GetHashCode always throws. Equal values need to hash equally, and comparing or hashing objects with a null tray must work, so these objects behave correctly in dictionaries, sets and change detection.

Today the GetHashCode overrides here start from base.GetHashCode() and XOR the property hashes into it. This holds for the class hashing PageOutputColor and DeviceBitsPerPixel, for JobPIBackCoverData and for JobBackCoverData. The base is object's default hash, which depends on the instance. So two separate objects with identical values, which Equals calls equal, almost always hash differently. Any hashed collection or lookup keyed on these objects then misbehaves.

The second problem is nulls. JobPIBackCoverData.Equals ends with JobPIBackCoverTray.Equals(...) on the other object's tray. JobBackCoverData does the same with JobBackCoverTray. When the tray is null and the earlier fields match, that is a NullReferenceException, and the doc comment notes this follows a read with no tray in the ticket. GetHashCode calls .GetHashCode() on the tray with no guard, so it throws whenever the tray is null, whatever the other fields hold.

For the hash, I drop the base term entirely and build the value only from the fields Equals compares. That is the contract in its simplest form. I could combine fields with a multiplier or HashCode.Combine for better spread. But XOR is what the file already uses, and the goal here is correctness, not distribution, so I keep the existing style. A null tray contributes 0 to the hash. For equality I use the static string.Equals(a, b), which handles null on either side and keeps the ordinal, case-sensitive comparison the instance call gave. Two null trays compare equal, and null against a value compares unequal. I also rewrite the comments that described the bugs so they describe the fixed behavior.

Edge cases: the mode and pages fields are compared with .Equals and hashed directly. They are probably value types or enums, but I should check that none can be null. Both trays null must be equal and hash the same. I should also look through the rest of the file and the wider project for other data classes with the same base.GetHashCode() pattern or unguarded string .Equals. I should also look for callers that depend on the current hash values, for example persisted hashes, though that seems unlikely.

Tests should pin down these cases. Two separately built instances with equal fields must be Equal and have equal hash codes, for each of the three classes. Equals with one or both trays null must not throw, and must return true only when both trays are null and the other fields match. GetHashCode with a null tray must not throw. Differing tray strings must still compare unequal.